The backing fields for the local axes in MemberTransform have the opaque names fsp, fsq and fsr. Nothing about them tells a reader that they hold the member's local X, Y and Z axis vectors. Anyone maintaining the transform code has to trace the constructor and the properties to work out what each field means. The fields should be named to match the axes they represent. Public behaviour should not change.

MemberTransform builds three ImmutableVector instances from the rows of the 3×3 matrix passed to its private constructor. Row 0 goes into fsp, row 1 into fsq and row 2 into fsr. The public properties LocalX, LocalY and LocalZ simply return those fields in that order. Where the names fsp, fsq and fsr come from is unclear, and they say nothing about the mapping. The properties already use the meaningful names, so the fields should match them: localX, localY and localZ.

This is a pure rename of private readonly fields. The public surface, meaning Create, the three properties and their types, stays as it is. The row-to-axis assignment has to stay exactly the same: row 0 is X, row 1 is Y, row 2 is Z. I need to update every reference inside this class, including any in the remaining methods such as the indexer-like accessor the doc comment describes. Anything still using the old names would fail to compile, so the compiler catches misses. No other files should need edits because the fields are private. A simple regression test would check that LocalX, LocalY and LocalZ still return the first, second and third rows of the transform for a known member orientation.